The total-energy sensor placeholder is created with the same NBT type as the real-time sensor, so the two defaults look alike and total readings could be treated as real-time ones. The total sensor should carry its own distinct type from the start.

Right now both `_totalSensor` and `_realTimeSensor` start as identical `TTFncSet` placeholders: the same constructor arguments, level 0xff, the `AndBeforeEqual` condition, and `NbtType = "r"`. That makes sense for the real-time sensor, but the total sensor is probably meant to be identified by a different type letter. Any code that branches on `NbtType` or serializes it would see the default total sensor as a real-time one until something overwrites it. The minimal fix is to give `_totalSensor` the type "t" in its initializer and leave everything else alone, including the real-time sensor, which stays "r".

I still need to check whether any code compares `NbtType` against "r" to find the total sensor, or expects "t" somewhere. Places that replace these placeholders later might also need to keep "t". A test should build the object fresh and assert that the total sensor reports "t" while the real-time sensor reports "r".